When a keyboard's configuration is loaded, the per-layer key assignments are read from the device. The keyboard configuration object only keeps the static keyboard information and the standby setting, so those assignments are lost. Callers need them kept alongside the rest of the configuration so they can show and edit them.

KeyboardConfiguration today takes a StaticKeyboardInformation, rejects null through ArgumentNullException, and exposes it plus a settable AutomaticStandbyConfiguration. The configurator probably builds an ActiveKeyboardConfiguration from a Dictionary<ButtonLayers, AssignmentLayer>, one firmware read per key per layer, but has nowhere on the model to put it. I'll add a second constructor that chains to the existing one and also requires an ActiveKeyboardConfiguration, throwing ArgumentNullException when it is null. I'll expose it as a settable Configuration property, matching how AutomaticStandbyConfiguration is set. I keep the one-argument constructor for existing callers, so Configuration stays null on that path and consumers must tolerate that.

ActiveKeyboardConfiguration stores the caller's dictionary by reference, so later mutations show through. The configurator still needs a look to make sure it uses the new constructor. Tests should cover:
- Configuration holds the same instance that was passed in.
- A null configuration argument throws ArgumentNullException.
- A null keyboardInformation still throws through the chained constructor.